If the player earns an achievement while not signed in to Google Play, it is lost. The first kill, first death and first continue before sign-in never reach Google Play, even after the player signs in and does the same thing again. Achievements earned while signed out should still be awarded, once each, the next time the player meets the condition while signed in.

Each achievement check in GameManger follows one pattern. If the PlayerPrefs flag ("firstKill", "FirstDeath", "continue", "continue2", and so on) is not 1, it calls GooglePlay.UnlockAchievement and then sets the flag. None of these checks look at whether the player is signed in. When signed out, the unlock call probably goes nowhere, but the flag is set anyway, so the achievement is marked done forever. That is why the kill test currently expects YOUR_ACHIEVEMENT_ID_1 never to appear after a pre-sign-in kill. I could queue pending unlocks and flush them on sign-in, but that adds stored state and a new code path. The simpler choice is to skip the whole check, flag included, while GooglePlay.Logedin is false. playAchivmentsCheck can return early, and the death check and the continue checks in ContinuePlaying get the same condition. The flag is then only set when the unlock can actually be sent. One edge case is the second-continue achievement. It still needs NumofCont == 2 while signed in, so a run spent signed out simply doesn't count.

For tests, the kill test should now expect exactly one unlock of YOUR_ACHIEVEMENT_ID_1 after sign-in, with ID_5 still unlocked once. A new test should continue and die while signed out, sign in, play again, then continue and die once more. It should assert that ID_3 and ID_2 each unlock exactly once.